The farm plot manager is hard to read and carries misleading notes. Reward IDs for gold appear as a bare 2. Crop state is checked by casting to an integer and comparing with 0 instead of the enum's own empty value. Random rolls carry casts that suggest a float result, and a comment says Random.Range(0, 100) returns a float. Child lookups use a clumsy static call form. I want this cleaned up with no change in behaviour. The odds, reward amounts and plot selection must stay exactly as they are. The code should say what it means, so the next person isn't misled.

The manager works, but several spots say something other than what they do. The harvest and incentive paths roll UnityEngine.Random.Range(0, 100) and Random.Range(2, 20) with integer arguments and then cast the result to int. The comment above the incentive roll explains this as truncating a float in [0, 100). With two int arguments Unity picks the integer overload, which returns an int from min up to max minus one. So the cast does nothing, and the comment teaches the wrong thing. I'll drop the casts and rewrite the comment: the roll yields 0..99, values 0..19 give the 20% chance, and the second roll splits 2 and 200 evenly. The numbers stay the same, so nothing a player sees changes.

The reward ID 2 is written as a literal both in the incentive branch and in the normal harvest reward. It means gold, and the farm plot controller has the same 3000-gold literal. I'll replace these with PlayerAttribute.Gold so the intent is readable and all three places agree. Before relying on it I still need to confirm that PlayerAttribute.Gold resolves to 2 and is usable as the type of rewardID. If it isn't, the reward system would quietly pay out a different item. I'll leave 200 as a literal here, since I'm only naming the gold case.

In the empty-plot search, cropState is cast to int and compared with 0, with a comment saying 0 counts as None. Comparing directly with CropState.None says the same thing without the cast or the comment. The controller already compares with CropState.None, so this also makes the two consistent. This depends on None being the zero member. The old comment asserts that, but it's worth a glance at the enum. In GetShowHandFarmLandIndex, resultIndex is set to -1 and then overwritten at once by GetFruitFarmLandIndex. I'll fold that into one declaration. The -1 "no hint" meaning then comes only from the helper functions, which the comment already describes.

The child lookups call CustomExtendMethod.GetChildByName(this.transform, ...) in static form. I'll write them as this.transform.GetChildByName(...). That only compiles if GetChildByName is declared with a this Transform parameter, so I'll check the declaration first. In the other files I'm fixing names in the same pass: neightbourCropInfo becomes neighbourFarmLandInfo, listtleStageIndex becomes littleStageIndex, and a few locals get clearer names. I'm also making the same kind of literal-to-name swaps there.

There is no new behaviour to test, so a test should pin down that the behaviour is unchanged. The incentive roll fires only for values below 20, and the item roll gives the gold ID for values below 50 and 200 otherwise. Normal harvest grants gold in the 2..19 range. The empty-plot search still returns the first unlocked plot whose state is None. The hand hint still prefers a ripe plot over an empty one. A check that the gold reward ID still equals 2 would catch a wrongly mapped name.